Re-importing a master-detail sheet that was exported by the same exporter duplicates the details. Take a person's roster, for example. If I export it with their certificates and then import that file again, every certificate row is added as a new detail record, so the person ends up with two copies of each certificate. The same happens to entries keyed by date, such as 进场日期.

A detail row whose key column (the detail's SpecColName) matches an existing detail of the same master should update that existing record. It should not add a second one. Exporting and re-importing should be a round trip that leaves the detail counts unchanged.

Today the import loop walks the sheet row by row. A row with any master cell in columns 0..MasterEnd starts a master record. For each detail range whose SpecColName cell is filled, the loop builds a fresh detail record, sets its MasterIDFieldName link from the master, fills it through ImportRow, and always appends it to LNew. Nothing ever compares that new detail against the details the master already has. A sheet produced by GEPSMasterDetailExcelExporter and then read back therefore duplicates every detail row. The master side already copes with re-import through the "~FK.F" matching and OverrideMaster, but the detail side has no equivalent.

The natural key for a detail is the field behind its SpecColName column, which is already the column that decides whether a row carries a detail at all. I plan to add a small lookup that takes the detail info, the freshly imported detail and the import path FImportFields[LSpec]. The lookup resolves the field through GEPSExcelTableInfo.FirstField, then scans AInfo.ImportView.Table for a record with the same master link value and an equal key value, compared with Equals on AsVariant. If the key or the link field is missing or null, it returns null, and the row stays an insert as before. That keeps details without a master link, or rows with an empty key value, on the old path.

I considered reusing the master's find-or-create logic for details. It is built around "~FK.F" required cells and replacing links, which is more than the details need, and it would drag detail rows into OverrideMaster semantics. A direct scan of the detail table, restricted to the same master, is simpler. It also means two masters that share a certificate number, for example, never collide. The scan is linear over the table for each detail row. That is probably acceptable for roster-sized sheets, but it is worth keeping in mind.

The matched pairs cannot be applied while the row is still being read, because the row may still turn out to be in error. A row in error must be left out together with its details. I will collect the pairs in a list alongside LNew and apply them only after the error check, at the point where new records are committed. To apply a pair, I copy every non-null field of the imported detail onto the existing record, skipping the table's primary key so the record keeps its identity, and then add the existing record to LImported so the final count reflects it. Copying only non-null fields means blank cells in the sheet do not wipe existing values, which suits a partial re-import. It does mean a cell cannot be cleared through import.

One detail to check is whether the master link is assigned before the lookup. It is: the link is set right after the detail is created and before ImportRow, so the lookup sees it. For a newly created master, the link value will be the new master's ID, or its MasterIDFieldName value when it has that field. No existing detail carries that value, so nothing matches and the row inserts as expected. The class summary should also say that a filled SpecColName cell can update an existing detail.

The test should run the real exporter on one person with one certificate (BH "A1", MC "一级建造师"), import the file back, and assert that ZYGR still has one record, ZS still has one record, and that record keeps BH "A1". That pins down both master and detail idempotence on a round trip.